Each screen's Update builds its touch hit box from a hard-coded 60 by 60 size, repeated in every screen. We want that size defined once and shared by every screen, so the touch area is consistent and can be tuned in one place. Constructor parameters that copy the m_ field names are confusing and should be renamed.

In Level1.Update the gesture becomes a Rectangle at the touch point with a literal 60 by 60 size. The OK check tests that rectangle against m_okRect, and the result counts only when m_cnt is 1. The retry, resume, SuccessScreen and SelectLevel screens repeat the same literal. I will replace the literal in each of them with a shared TapWidth value. TapWidth probably lives on the common base screen type, since every screen calls base.Update, but I still need to check that. I will also rename the local to touchRect. If TapWidth stays at 60, hit behaviour does not change, including the touch box that reaches out to the right and below the touch point. A test should check that a touch just outside the old 60-pixel reach still misses m_okRect.

Next, the constructor parameter named m_cnt shadows the field of the same name and forces the use of this. I will rename it to attempt and apply the same parameter renames in SuccessScreen and SelectLevel. In SelectLevel, the assignment of levelSuccess to itself does nothing and should be removed. The doc comment on Level1 still refers to m_cnt, which is correct because it describes the field.